The CSV export code in the XY series goes through more than one ChartTools helper to turn the user's separator choice into a column separator and a decimal separator. Each series can end up with its own idea of what a given separator setting means. All series should resolve the separator the same way, so that exported points, points with errors and bar data stay consistent.

In this file the CSV export calls ChartTools.converSeparatorCSV in three places: once before branching on m_pointsType, once in the plain-points writer, and once in the points-with-errors writer. Each call yields oSeparator and oDecimalSeparator, and oSeparator goes into the header lines "X ... Y" and the six-column error header. The bar series code does the same job through GetSeparatorChars. So two helpers map one setting. That makes it hard to know whether both follow the same rules, and a fix to one can miss the other.

I am moving every caller onto one ChartTools entry point, SeparatorCSV_GetValuesForSeries, which keeps the same out-parameter shape, so each call site is a straight swap. The bar series moves over as well, and its FormatDouble calls move to DoubleValueToLineCSV. I still need to check that the new helper returns the pair in the same order as converSeparatorCSV, column separator first. Otherwise the headers and rows here would swap. A test should export a points series and a points-with-errors series with each separator option and check the header separator and the decimal character in the rows.